Job clocks on estimates drift out of step with the jobs they time. When an estimate is reopened, its running clocks aren't picked up, so the clock timer doesn't tick and stopping, pausing or deleting a job's clock can't find it. Moving a job to another position leaves its clock on the old job number. After a job is declined, or a quote is finished, the job controls stay up with a job still selected. The invoice balance due should also come from the invoice total itself, not from the text shown in the total box. Clocks must always follow the right job.

Today the estimate's lines load in BackgroundWorker_ReadLoad_PartsLabor_DoWork, which only reads estimate_partslabor. The clock rows in timeclock for the estimate (Type='Estimate', USER_ID holding the estimate id, Name holding the job number) are never read at that point. Prepare_TimeClock_Stop, _Pause and _Delete look clocks up in TimeClock_Jobs by job number. So after reopening an estimate, TimeClock_Jobs does not reflect what is in the database and Timer_TimeClock is not started, even when a clock is running. The move-job SQL renumbers JobID in estimate_partslabor with a CASE that shifts the jobs between the old and new positions. It leaves timeclock alone, so a clock ends up pointing at whatever job now holds its old number.

For loading, I'll read the clocks in the same worker, on the same open connection, right after the lines. I'll order them by ClockID and build TimeClock_Class objects. The worker can't touch form state safely, so I'll park the list in a field, TimeClock_Jobs_Read. The completed handler then assigns it to TimeClock_Jobs and starts Timer_TimeClock if the list is not empty. It does this just before Allow_TimeClock is set. That keeps the rule in the existing comment: the clock may only start once the jobs are loaded, and now that includes their clocks. A separate worker or query on the UI side would race with Allow_TimeClock, so I'd rather not. The USER_ID parameter is passed through Conversion.Val and back to a string, probably to match how the id is stored when a clock is created. I should confirm that. I also need to check that the completed path assigning TimeClock_Jobs only runs after a successful read. Otherwise the field could be null or belong to the previously opened estimate.

For moving, I'll append a second UPDATE to the same command text with exactly the same CASE shape, applied to timeclock.Name for this estimate. That way the lines and the clocks are renumbered by identical logic in one round trip. Patching TimeClock_Jobs in memory would leave the database stale for the next open. Name is probably a text column, so the comparisons and the Name+1 and Name-1 arithmetic rely on MySQL coercing it to a number. That deserves a look, especially for zero-padded or non-numeric values.

When a job is declined, it leaves the estimate, so no job should stay selected for the clock. I'll call Hide_Job_Controls after the success notice, before the lines are reloaded. The same goes for the branch that clears the quote and calls Button_DoneQuote_Click: the job controls should be hidden there too.

Separately, the balance due is computed by parsing TextBox_Total, stripping ShopSetup.Currency and trimming. That breaks as soon as the displayed text carries other formatting. Invoice.Total is the value the box is filled from, probably, so I'll subtract the payments from Conversion.Val(Invoice.Total) instead.

Tests should cover a few things. Moving job 3 to position 1 on an estimate with clocks on jobs 1, 2 and 3 should leave those clocks on 2, 3 and 1, matching the lines. Moving downward should give the mirror result. Clocks of other estimates and of non-Estimate types must be untouched. Reopening an estimate with a running clock should fill TimeClock_Jobs and run the timer, while one with no clocks leaves the timer stopped. After declining a job or finishing a quote, the job controls should be hidden. Finally, the balance due should equal the total minus payments whatever currency text the total box shows.